Two problems show up after login. The activity buttons (for example those governed by open-activity ids 5, 9 and 10) are refreshed after a fixed number of frames, whether or not the open-activity-id reply from request 23011 has arrived. On a slow connection the buttons therefore show a stale open/closed state. Separately, when the other-activity notification data holds several holiday types, only the last type's receivable event ids are kept. The buttons should refresh only once the reply (or a failure) has come back, and every holiday type's ids should be kept.

The notification parsing loop over otherActNotifJa calls mOtherActNotifListId.Clear() on every iteration. Each pass wipes what the earlier passes stored, so only the final holidayType survives, as the existing comment admits. The clear still has to happen once so a fresh, non-empty payload replaces the old data. It also must not run when the array is empty, which the in-loop placement already handles. So I keep the clear inside the loop but guard it with i == 0. That keeps the "empty array leaves old data" behaviour and stops later entries from erasing earlier ones. Moving the clear above the loop would break the empty-array case.

The bigger problem is in the coroutine after RequestOpenActIdList(). It yields a fixed run of frames and then calls RefresnBtn(ActivityType.normal) and broadcasts "refresh_activity". The reply to 23011 is asynchronous and non-blocking, so those frames are only a guess. When the reply is late, RequestActIdCallBack updates mOpenActIdList after the buttons have already been drawn. I could add more frames, but that only moves the race.

Instead, I want an explicit pending state. It becomes true just before the command is sent and goes back to false in RequestActIdCallBack, before anything else there runs. The coroutine then keeps yielding while that state is set. The wait must also end when the request fails, so I pass a failure handler to SocketNetCommand that clears the state as well. I keep the existing frames in front of the loop so the normal timing stays the same, and the loop only adds waiting when it is really needed. One risk still needs a look: whether SocketManager always calls either the success or the failure callback, for example on timeout or disconnect. If neither is called, the coroutine would wait indefinitely.

A test should feed a payload with two or more holiday types and check that every type's ids are present. It should also check that an empty array leaves the earlier data untouched. For the wait, delay the 23011 reply past the fixed frames and confirm RefresnBtn runs only after the reply arrives. Then force a failure response and confirm the refresh still happens.